Ribbon classes use several different interface names for the same mouse-enter/leave contract, and for key tips as well. In this hover-item setter the check is against an unclear type, JNSD. Hover notifications should use one shared contract, so every implementer gets enter/leave calls the same way and the code is easier to follow.

When the hovered item changes, this setter clears Hot on the old hoverItem. It then calls InvokeMouseLeave on hoverItem.a(), and calls InvokeMouseEnter on the new value's a(), each only if that object is a JNSD. Elsewhere the same pattern tests IMouseAwareCommand, and classes such as BackstageTab and GalleryItem implement IMouseEvents or ISupportMouseEvents. That means the type checked at one call site probably doesn't match what a given item actually implements, and enter/leave could be skipped silently. I'm consolidating on a single IMouseEventTarget, which the Ribbon control itself and item classes now implement.

Here I only swap the type test and casts. The Hot handling and the Ribbon null check stay as they are. The other setters (hotItem, focusItem, _ribbonItemHot) and the implementing classes have to change together, and every former implementer of the old names still needs checking. A test should hover from one item to another and assert leave fires on the old item and enter on the new one. It should also check nothing throws when either side is null or doesn't implement the interface.